Many files in the dungeon code, this UI file among them, carry long using-directive blocks that name namespaces nothing in the file uses. This clutters headers, hides the file's real dependencies and makes refactoring noisy. Each file should list only the namespaces it actually needs, with no change in behaviour.

This UI file in Mechanicus.Dungeon.UI opens with a long list of imports. Among them are cockpit UI, pixelation, camera filters and camera, management, administration, several Data.* sub-namespaces, components, sounds and ZenveVik.Stable.UI. As far as I can tell, nothing in the body resolves a type through those namespaces. The ones it does rely on stay: input, Mechanicus.UI, entities, libraries, DOTween, events, utils, dungeon events, I2.Loc and TMPro. The same pattern shows up in skill data, blackbox tasks, entity and HUD files, so I'm sweeping through them together rather than doing one file at a time.

Deleting the directives is the only change. Rewriting types to fully qualified names would be pointless. The main risk is a type that resolves only through one of the removed namespaces, including extension methods, whose import is easy to miss. Another risk is a name that becomes ambiguous or resolves to a different type once the set of imports changes. A clean compile of the whole project, with no new errors or warnings, is the real check. Beyond that, behaviour should stay identical and no scene or runtime test should change.